The service integration tests only talk to the bridge service through a hand-built session that encrypts secrets itself, so they never exercise the console's actual client. A broken connection, key exchange, login, settings save or reconnect in the console would go unnoticed. I want these tests to drive the same client object the console's screens use: connect and key the session, log an LDAP user in and out, save settings and bridge credentials, and show that the client reconnects after the service stops and restarts. The LDAP password must still not appear in plain text in the database file.

Today each test opens a `Session` and calls `session.Service` directly. The test does the console's job itself. It wraps the LDAP password with `session.Encrypt`, encrypts the tree key, transmission key and device private key with `CryptoUtils.EncryptAesV2` under `session.SessionKey`, and unwraps the password with `session.Decrypt`. The shutdown test waits on `session.Callback.ShutdownSeen`. That checks the service contract, but the console's own duplex client sits outside every test. That client does the connecting, the session key exchange, the encryption of secrets and the callback events, so any of those could break without a failure.

I'll point the tests at the console's client class in `GarleRio.Service`. It connects from the app.config endpoint, encrypts secrets under the exchanged key, and raises the service's callbacks as events. Keeping the `Session` helper and adding a few client calls would be less work, but the tests would still be doing the encryption by hand. I want plaintext in and plaintext out, so a mismatch between client and service shows up. The fixture gets two helpers. One builds a client, waits for it to connect under a 30-second cancellation, and exchanges the session key, the way the login screen does. The other resets the client and then sleeps for a second, because Mono's netTcp listener can miss a connection made while it is still dropping the previous one. The login, settings and bridge tests wrap their bodies in try/finally so the client is always closed.

The login test checks that the configured address matches the fixture's, that the client reports connected, and that the config key is 32 bytes. It logs in as dave against the local LDAP on 127.0.0.1:3389, once with the right password and once with a wrong one. For the failure it also waits up to ten seconds for a log event that starts with "Login failed for" and dave's DN. The settings test sets the LDAP fields, saves through the client, and waits for the service's status callback before reading back. It expects the password to come back as plain "Pa55-at-rest" and the raw SQLite file not to contain that string. The bridge test passes the keys and device key unencrypted. It reads the admin login info and proxy credentials straight from the database to confirm the service decrypted them, checks that deleting the proxy credentials clears the URL, reads the seat back through the client, and expects the enterprise user count to be zero.

The shutdown test matters most for the console. After `_fixture.Stop()` the shutdown event has to fire within 15 seconds. After a reset, a 2-second wait for a connection has to end in `TaskCanceledException` and leave the client disconnected, so cancelling really stops the retry loop instead of hanging. After `_fixture.Start()` the same client object has to reconnect within 30 seconds, redo the key exchange, and return a 32-byte config key.

One edge case is the status callback. I'm using the service-error event as the "save finished" signal. If the service doesn't raise it on a successful save, the 30-second wait fails, which is what I want the test to catch. Another is that the concurrent queue collects log messages on callback threads, since the client runs callbacks without a synchronization context.

Other files change too. The test file needs `System.Threading.Tasks`, `System.Linq` and `GarleRio.Service`. Bringing in a `GarleRio.Settings` namespace probably makes a bare `Settings` ambiguous inside `GarleRio` code, so `LocalSettings` should qualify it as `BrivaLin.Settings.BridgeDataFolder`. Other bare references to it probably need a look.